After an input is selected, pressing power on or power off clears the input's feedback, but the selection still seems to be held. A following output press can then route that stale input. Both power buttons should fully drop the pending input selection.

In both the power-on and power-off handlers, the module loops over IINPUT and zeroes each entry. Then it builds the power command through GETBUILDSTRING. FLAGINPUT is left as it was. It probably records that an input has been chosen and is waiting for an output. So after input 4, then power, then output 2, the output press likely still sends a routing command. The existing test never caught this. It ran ON and OFF in one sequence and never pressed an output afterwards.

I reset FLAGINPUT to 0 right after the IINPUT loop in both handlers. The power handlers already own the "drop the input" behaviour, so the state reset belongs there. I would rather not add a guard in the output handler. The test becomes a theory over ONBNT/"PON\r" and OFFBNT/"POFF\r". It pushes input 4, the power button and output 2. It asserts that IINPUT(4) reads 0 and that the only string sent is the power command.